The cached Hyper-V virtual machine object is called `VMGUID` on the host manager, and the connect code stores it in a local named `v`. These names suggest a GUID string, but the value is a WMI ManagementObject. That misleads anyone reading how the PCB token gets set. The names should say what the object is.

Today the connect code reads `node.HostManager.VMGUID`. If that is null, it calls `GetEnabledState()` only so the cache gets filled, then reads the property again. If it is still null, it reports an error. Otherwise it sets `AdvancedSettings9.PCB` from the object's "Name" property. The value is a whole ManagementObject for the VM, not a GUID, and the single-letter `v` hides that too. In the host manager the field is being renamed to `virtualMachine` and `GetVMGUID` to `GetVirtualMachine`. So here I read the renamed `VirtualMachine` property and rename the local to `virtualMachine`. I also reword the comment explaining why `GetEnabledState` is called for its side effect.

The behaviour must not change. The null check, the retry through `GetEnabledState`, the machine-name comparison that ignores case, and the PCB assignment all stay as they are. Any other callers of the old `VMGUID` property probably need the same rename, so I still need to search for them. No new test is needed; the existing connect path should still set PCB from "Name" and still raise the same error when no VM is found.